The generated mobile-adaptation sitemap gives a PC URL pattern for about pages that does not match the real page URLs. The pages live at addresses like /about/about1.html, but the pattern expects /about/1.html. Search engines therefore cannot map about pages to their mobile versions.

The sitemap builder writes a display block for the about section. Its pc_url_pattern is "http://" + doMain + "/about/(\\d+).html", but the pc_sample two lines below is "/about/about1.html". The sample does not match its own pattern. The pattern only accepts a bare number after /about/, so real pages named about<id>.html are never captured. The ${1} substitution into about.aspx?id= on the mobile side never fires for them. The fix is to add the literal "about" prefix before the capture group. Then (\\d+) still grabs just the id, and the url_pattern and samples stay as they are. I am not loosening the regex to match any name, because the mapping only works if the captured group is the numeric id.

The second admin class (nest.admin.two) builds the same block with the same bad pattern, so it needs the identical fix. Other sections such as news or products probably have similar patterns, and those still need a look to confirm they agree with their samples. A test should assert that the generated pc_url_pattern matches the pc_sample and that it captures "1" for ${1}.